In the formula dependency analysis, a formula that refers to another item in a different letter case, such as "sub" for an item named "Sub", loses the dependency. The topological order can then come out wrong. References should match names regardless of case, so that evaluation order stays correct.

The test sets up formulas in a SortedList: "Total" is "sub*2" and "Sub" is "A+1". It then calls TopoAnalize with the node list A, Sub, Total and expects TopoSort to give A, Sub, Total. If a lowercase "sub" inside a formula is not matched to the node "Sub", the edge from Sub to Total is probably never built, and the result then depends on insertion or key order instead of dependencies. Names are likely compared exactly somewhere in the node lookup or the reference scan. That lookup still needs a look before I decide where to make the comparison case-insensitive.

I would rather normalize the comparison at the point where references are resolved to nodes than lower-case the stored names. Node names come back out through NodeName, and the test expects the original spelling "Sub", so the spelling has to survive. The test pins down both the order and the preserved casing. An item with no formula, here A, must still come first.